Lookups that search the current data context for a symbol by icon ID, with or without a template, ignore symbols that are marked for deletion but not yet saved. Code that deletes a symbol and then looks it up again in the same context can miss it and act as if it never existed. The lookups should see pending-deletion symbols too, as other business lookups should.

Both icon-ID lookups walk the ObjectStateManager entries of type USRSYMBOL, but only those in the Unchanged, Added or Modified state. An entity that was marked Deleted in this context is still tracked and still exists in the database until SaveChanges, yet the loop skips it. What happens after the loop is not settled here and still needs a look. If it queries the database, it probably gets back the same tracked instance anyway. Either way, a caller that gets null may create a second symbol with the same icon ID, and that can clash when the context saves. The fix is to add EntityState.Deleted to the state mask, so the loop returns the tracked instance whatever its state. I'm making the same change to the other Find helpers in the business layer (DIRECTORY, METALOG, WORKPROC, NODENTRY and the rest) so they behave the same way.

The cost is that callers can now get back an entity whose state is Deleted. Any caller that uses the result as a live record needs a look, so that it checks the state or restores the entity. The template overload still matches on both SYM_Template_FK and the case-insensitive icon ID. A test should delete a symbol, look it up by icon ID through both overloads in the same context, and assert that the very same instance comes back. It should also check that a symbol under a different template is not matched.